The parameterless constructors of the DropServer request and result wrappers, such as EndSessionRequest, RundownProgressionResult and ClearRundownProgressionResult, carry dead code. There are locals that are assigned and never read, the ignored return value of the native invoke is captured anyway, and each ends with a needless trailing return. GetRundownProgression also keeps an unread pointer. This clutter draws unused-assignment diagnostics and makes the binding code harder to review. I want it gone across the DropServer wrappers without changing any behaviour: the native constructor must still run, and native exceptions must still surface as managed ones.

Each of these parameterless constructors chains to the pointer constructor with a fresh native object from il2cpp_object_new. Its body then declares ptr as IntPtr.Zero and never touches it again. It calls il2cpp_runtime_invoke with the ctor method pointer, this, an empty args buffer and out exc, and stores the result in ret, which nothing reads. It passes exc to Il2CppException.RaiseExceptionIfNecessary and finishes with a bare return at the end of a void body. GetRundownProgression has a similar leftover: it stores the result of Il2CppObjectBaseToPtrNotNull(this) in ptr, and as far as I can tell from the rest of that method, nothing reads it.

None of these cause wrong behaviour. They do trigger unused-assignment diagnostics and make dozens of near-identical bodies longer than they need to be, which hides the parts that matter: the invoke and the exception check. The same pattern shows up in the sibling DropServer wrappers, for example GetInventoryPlayerDataRequest, UpdateVanityItemPlayerDataResult and the generic DropServerResult<TResult>, so I want to clean them all in one pass.

The fix is removal, not restructuring. I drop the dead ptr declarations, call il2cpp_runtime_invoke as a plain statement without keeping its result, and delete the trailing returns. The code hints at a tempting shortcut in GetRundownProgression, which is to delete the whole ptr line. I keep the call to Il2CppObjectBaseToPtrNotNull(this) as a bare statement. Its name says it rejects a null or dead wrapper, so it probably acts as a guard that throws before any native work happens. Removing it could turn a clear managed error into a native fault. Only the unused variable goes.

Some things must stay exactly as they are. exc is still declared because it is the out argument, and RaiseExceptionIfNecessary(exc) still runs right after the invoke. The comments in EndSessionRequest say why this matters: without the native constructor, field initialisers never apply, and without the rethrow a half-built object would come back as if construction had worked. The stackalloc args buffer and the unsafe block stay too. In DropServerResult<TResult>, the default(...) initialiser on the exception pointer is redundant, because an out argument is definitely assigned by the call. I can declare it uninitialised, and the unused intPtr2 result goes away the same way.

Further files follow the same template. I need to sweep them consistently, checking each one to confirm that the value I drop really is unread before I remove it. Where a method does use its ptr later, for example a method that passes it on as the instance argument, it must stay. So I can't blindly apply a text replacement. Any method that needs the invoke's return value, such as one that unwraps a returned object, also keeps its ret.

A test should confirm that behaviour is unchanged. Constructing each affected wrapper should still produce an object whose native field initialisers have applied, not one left with zeroed fields. A native constructor that throws should still surface as a managed exception from the constructor. GetRundownProgression called on a null or destroyed wrapper should still fail through the not-null check rather than further inside. On top of that, building the project should show the unused-variable diagnostics gone for these methods.